The proportion-detail sheet builder in BusLib carries clutter that makes it harder to read and maintain. It imports System.Windows.Forms, although a data-library routine should not depend on a UI toolkit. Its header fill colour is named NavyBlue, but the colour is a teal (51, 164, 171). It keeps a single-use alias for white, declares a column letter it never uses, and converts an already-numeric row index again inside the share-of-pieces formula. Please tidy this routine so the code says what it does. The generated worksheet must look and calculate exactly as it does now.

AddProportionDetail writes a block of group rows, a totals row and a header onto an EPPlus worksheet. It then colours the header rows, the totals row and the first column with a solid fill and white bold text. It builds column letters through Global.ColumnIndexToColumnLetter for Column through Column + 6. For each group row it writes a share-of-pieces formula in Column + 6 that divides that row's Pcs cell by the absolute Pcs cell of the totals row. The totals row is found at startRow plus the group count, and startRow is first passed through Val.ToInt.

Nothing here is broken. The problem is names and leftovers that mislead a reader. NavyBlue holds Color.FromArgb(51, 164, 171), which is not navy, so anyone changing the header styling gets the wrong idea. I'll rename it HeaderCellColor, because it fills the header rows, the totals row and the first column, and keep the same RGB so every cell gets the same fill. The White local only restates Color.White, so I'll drop it and call Color.White at the three places it is used. I considered keeping both as named locals and renaming only, but one alias for a framework constant adds nothing. Only the custom colour deserves a descriptive name. strColumn3 is computed and never read, so it goes.

The using for System.Windows.Forms can go if nothing in this file needs it. I still need to check the file body for a MessageBox or another Forms type before I remove it. Nothing in the parts I'm changing uses it. Removing it keeps this builder free of a UI dependency, although whether the project reference itself can go depends on other files.

The formula change needs the most care. Dropping Val.ToInt from startRow is only correct if startRow is already an integer. If it were a string, startRow + pDtabGroup.Rows.Count would concatenate text and point the formula at a nonsense row. So I'll confirm its declared type before I touch it. If it is an int, the expression gives the same row as before, and the existing comment still holds: the totals row sits at startRow + group count, which equals EndRow + 1 only because one row is written per group.

The same kind of tidy-up is happening in the neighbouring export routines: unused locals, a Black alias replaced by Color.Black, a misnamed column letter and redundant + 0 offsets. I'll keep my naming consistent with those. I won't change the layout, the column offsets or the colouring order. The first column is still coloured last over its full height so group names read as row labels.

A test should produce the sheet for a small group table and check four things. The header, totals and first-column cells still have fill colour 51, 164, 171, with white bold text. The Column + 6 formula in each group row still divides by the Pcs cell of the totals row at startRow + group count. That formula keeps the 0.00% number format. An empty group table should not throw.